The purple sniper's reload upgrade is too strong. Each level of reload training cuts the reload time twice, and the cuts compound, so one level gives far more than the promised 10% reduction. The reload sound also plays when reloading ends, not only when it starts. Several timers in this view keep firing after the sniper is destroyed. Each level should cut reload time once, the sound should play only at the start of a reload, and the timers should stop with the view.

In the sniper view's setup, the PurpleReload loop that calls ExecuteUpdateTImeReload with a negative percentage of Gun.TimeReload runs twice: once earlier in the method and again just before the PurpleFireRate loop. Its own comment admits that each level's reduction is applied twice and compounds. Each pass reads the already-reduced TimeReload, so the second pass cuts a smaller base and the result is neither one cut nor a clean double cut. I will delete the duplicate block. That is better than trying to halve the percentage, which would still compound and would be wrong. A test should set PurpleReload to 1 and check that the gun's TimeReload is exactly one cut below its base. The combat test expects 1800, which probably means a base of 2000 with a 10% cut.

In ReloadStateChanged, AudioController.Play("PurpleReload") runs before the if (value) check, so it plays again when reloading ends. I am moving it inside the branch. The red gun's view has the same fault and needs the same fix. The Observable.Timer subscriptions in this view are never tied to gameObject. If the sniper is destroyed while one is pending, the callback may then touch a destroyed animator, BulletEffect or ParentAutoCharacter. Adding DisposeWith(gameObject) to each one ends them together with the view.